The private field that tracks whether an animation's first play is still pending in DuckSpriteAnimationControl is spelled with a stray capital ("firstPLay"). It reads like a typo and breaks the file's camelCase naming. It should be renamed to normal camelCase, with no change in behavior.

The boolean `firstPLay` is set to true in `Start` and in `nowAnimation`. `Update` checks it and clears it once `playDelayFirstTime` drops to zero or below, and then the logic based on `iteration` runs. Nothing is wrong with how it behaves. The only problem is the mistyped capital L, which makes the name look like a typo and is easy to trip over when searching. I want to rename it to `firstPlay` at the declaration and at every place it is read or written: the two assignments that set it, the check in `Update`, and the reset to false.

The field is private and its only other neighbor is `playDelayFirstTime`, so no other file should depend on the name. Unity serializes only public or explicitly marked fields, and this one is neither, so no scene or prefab data refers to it. I still plan a quick project-wide search to make sure no reflection or string lookup uses the old spelling. There is no behavior to test. Compiling cleanly and seeing the first play still wait for the delay is enough.